When a visit is saved with ".", then a new order line is added and the visit is saved again, the first line should still be stored only once. Saving twice with a line added in between should leave each order line exactly once in the month's order table.

Today saveClicked runs frmSkcodes.JsSave, then frmPrescription.JrSave, then frmsprSunap.SunapDaegi, and after that the order sheet keeps the lines it had before the save. Those lines probably still have no saved numbers, so on the next save JrSave probably treats the earlier lines as new and inserts them again. A first save followed by adding "T1B" and a second save would then leave "T1A" in jy202612 twice. That needs a look in JrSave, but this is the likely cause.

I'd rather not make JrSave guess which lines already exist. Instead, after saving, I have the order sheet read the visit again the same way it does when the visit opens, by calling frmPrescription.mSearch with JR, a fresh kibonRecord and JR.Ymd. That gives each line its stored number. The test opens chart P1O036 and adds T1A. It saves, adds T1B and saves again. Then it checks that jy_yscode, ordered by jy_auto, reads exactly "T1A|T1B".